Clicking Random for a type like UPC-A while the check-digit box is unticked produces codes whose last digit is random, so they are not valid barcodes. Types whose symbology always carries a check digit should always get a correct one, whatever the box says.

Right now butRandom_Click passes chkChkDig.Checked straight to addentry, and randomcode trims one digit from the length only when that box is ticked (Code 128C excepted). So with the box unticked, a UPC-A or EAN13 random code is generated at full length with a random final digit, and no check digit is computed. For these symbologies the check digit is not optional, so the output is invalid. The supptypes collection probably lists exactly the types that always have a check digit, but I still need to look at it to confirm UPC-A is included.

I'll OR supptypes.Contains(type) into both decisions: the flag handed to addentry and the length reduction in randomcode. Both must change together. If only one changed, a digit would be dropped without adding a check digit, or one added on top of a full-length code. Forcing the checkbox on in the UI instead would also change what the user sees for other actions, so I'm not doing that. The Code 128C exclusion stays as it is. The test should pick UPC-A with the box unticked, create 3 codes with quantity 2, and check that UPClist has 3 entries. For each code, recomputing the check digit from its first 11 digits with upcA should give back the code exactly.